When I update Tooling API records (for example validation rules) from a sheet with "ignore blank values" switched off, the cells I have blanked do not get cleared on the server. Blanking a Description should null it, the same way it already does for ordinary sObject updates. Partial failures must still be reported per row, with the other rows written.

In CreateSobjectsForUpdate, fields are grouped per object, and the blank ones are collected into fieldsToNull. For sObjects those names go onto the record's fieldsToNull property next to Any. For Tooling types the code instead sets each blank field to null through UI.CustomMetadataDialogBase.SetPropValue. A property that is simply null is probably left out of the serialized request, so the server never hears that the field should be cleared and keeps its old value. The Tooling types probably carry a fieldsToNull property as well, since they share the same SOAP shape. If so, the right fix is to set that property on every record, not null-out individual properties. I will move the fieldsToNull assignment out of the sObject branch so that it runs for both kinds, and drop the per-property nulling. I will also update the summary comment.

Setting typed Tooling properties elsewhere goes through SetPropValue. There, Convert.ChangeType throws on nullable property types such as the Active boolean, so that call needs to convert to the underlying type. A test should do a Tooling Get Data on ValidationRule, then an Update Selected where one row succeeds and one is refused for an over-long Description, with the error reported in the sheet. It should then run an Update All with blanks not ignored and check that the server now holds an empty Description.